The QC batch creation code refers to batch, channel and reference-limit states under names that disagree with the rest of the QC domain. The same states are spelled differently from file to file, such as NotUsed, Use and CLOSE for batches. The code should use one consistent set of state names so it builds and keeps behaving the same way.

When this code creates a batch, it stores `QCBatchState.InUse` or `QCBatchState.NotUsed`. It clones each reference limit and marks both `RefStatus` and `LimitStatus` as `NotConfirm`. It starts every channel as `QCChannelState.CanSpecify`. Elsewhere, the same ideas appear under other names: `Use`/`INUSE`/`CLOSE`, `Unknown`, `Analyzing`/`NotAnalyzing` and `InActivate`. The shared enums probably define a single set of members now, so these scattered spellings need to converge. I am choosing to map each old name onto the canonical member that means the same thing. I am not adding aliases, because aliases would keep the drift alive. The target names are `InUse`/`NotUse` for batches, `Modified` for unconfirmed ref limits, and `Control`/`NoControl` for channels.

The meaning of each state has to survive the rename. A freshly cloned ref limit must still read as unconfirmed, which maps to `Modified`. A new channel must start as active. This matters because the test-creation path returns null for `NoControl`, so `Control` is the right starting state. Sibling files make the same mapping, including the XB batch builder and the channel-state update loop. Other references in the project still need a search. Tests should check three things: a batch created with `isInUse` false is stored as `NotUse`, cloned limits carry `Modified` for both statuses, and new channels start in `Control` and can produce tests.